When saving a job's notes fails on the server, for example because the sign-in has expired, nothing tells the installer. The notes window just stays open and the failure is never reported. The installer should see an error message, the window should stay open so the text isn't lost, and the failure should be logged.

Today UpdateJobNotesCommand is an async lambda wrapped in an Action. It awaits MLogClient.UpdateInstallerJobNotes, then raises a property change for Item and closes the notes window. Because it is async void, an exception from the client skips the close but is never caught or shown to the user. It probably surfaces as an unobserved crash or is silently swallowed. The open window is the only hint that anything went wrong.

The command isn't an awaitable Task, so a caller can't catch the error. I'm putting a try/catch around the whole save sequence inside the lambda instead. On failure I call Crashes.TrackError and show Controls.SnackBar.Error(AppResources.UnhandledError). This matches how the attachment description saves are being handled, so failures look the same everywhere. I leave the window open and skip the Item notification, so the typed notes stay put and the user can retry. A test should drop the server's sign-in, run the save, expect the UnhandledError snackbar and the window still open, then sign back in.